A few lines in the Answer script carry needless ceremony. One reaches `.transform` again on something that is already a Transform, and the analytics dictionary keys wrap a `ToString()` call inside string interpolation. These should read plainly, and the behaviour and reported event data must stay exactly the same.

When a cell is opened, the code hides the matching curtain child by scaling it to zero. It does this through `curtain.transform.GetChild(cell.index).transform.localScale`. `GetChild` already returns a Transform, and a Transform's `transform` property is itself, so the extra hop is redundant and can go without changing anything. The two AppMetrica `ReportEvent` calls, "image" and "level", key their nested dictionaries with `$"{level.id.ToString()}"` and `$"{level.level.ToString()}"`. Interpolating a single string that is already the result of `ToString()` produces that same string, so passing the `ToString()` result directly gives identical keys.

I keep `ToString()` and do not drop it in favour of interpolating the value, since the explicit call is clearer and has the same effect. The `childCount > 0` guard stays, and so does the zero Vector3. Nothing else needs to change. A test, if one is wanted, should check that the event keys match the id and level strings and that the opened cell's curtain child ends up at zero scale.